The row storage fields and their setup method in iGrid are misleadingly named. patternTables holds fixed-size blocks of row data (row info, keys, cells), and patternSlots maps each row index to a block and an offset inside it. The "pattern" wording suggests cell templates rather than row storage. That confuses anyone reading the insertion, move, grouping, sorting and painting code, because it sits next to real pattern types such as iGCellPattern. The names should say what the structures hold, consistently across every file of the partial class. Behaviour must not change.

Today the grid stores rows in an array of GridRow blocks called patternTables. Each block holds a block size of rows, defaulting to cDefaultBlockSize (256). A parallel RowSlot array, patternSlots, says for each row index which block and which offset hold its data. Moving rows only moves slots, and ShiftRows moves them with ArrayResizer.Move while the data stays in place. CreatePatternTables sets all of this up: it creates a block array of length 4, an empty slot array, the pending-rows stack and the default cells. The problem is purely one of naming. These structures are the row store, yet the names echo the iGCellPattern helpers built on top of them, such as GetRowCellPatterns and CopyCellPatterns. A reader can easily think the blocks are pattern templates.

I'll rename patternTables to rowBlocks, patternSlots to rowSlots, and CreatePatternTables to CreateRowBlocks. The GridRow and RowSlot type names already fit, so I keep them. The comments already talk about "blocks" and "slots", so the new names line up with the prose. I'm not restructuring anything or adding an accessor. I considered a helper that resolves a row index straight to its block and offset, since that two-line lookup repeats everywhere. But that is a separate refactor and would make this rename harder to review. It stays a mechanical rename.

Because the fields are internal and iGrid is a partial class, every use has to move at once, or the build breaks. That covers the constructor call, SetRowVisibleUnderGroupingCore, ShiftRows, SetStoredRowKey, SetCellPatterns, GetRowCellPatterns and CopyCellPatterns in this file. It also covers the row insertion code with its gap-opening, pending-row reuse and block growth; the field declarations; column insertion; the tree-visibility setter; the grouping and sorting code; and the painting loop. Comments that name the old fields need updating too: the summary on cDefaultBlockSize and the note explaining that only the slot array moves with rows. Other files I haven't opened probably reference the fields as well, such as tests or designer code, so I'll search the whole project for both old names rather than trust the compiler alone. Reflection or string-based access would not show up as a build error.

Edge cases are about correctness, not logic. I must not rename local names like the `table` and `newTables` variables in a way that collides with something. The grow-by-doubling logic and the newBlocks arithmetic must stay exactly as they are. Nothing may reorder the slot-first sequencing that ShiftRows relies on.

For testing, no behaviour changes, so the existing suite is the main check. Useful pins are these: inserting more rows than one block holds, moving rows and reading back keys and cells, grouping and sorting, and the GetRowCellPatterns/CopyCellPatterns round trip. All should give the same results as before the rename.